The ad manager misbehaves when ad requests of different kinds follow one another. A failure callback or ad callback left over from an earlier request can fire for a later one. The timed-callback loop can also throw or skip entries when the timer table changes while it runs. Each request should trigger only its own callbacks, and the timer loop should stay stable.

The timed-callback pass copies the keys of `times` into `timeacblist` and then indexes that copy. Its loop bound, though, comes from `times.Count`. Running an action can probably add to or remove from `times`. If the table grows, the index runs past the end of the snapshot. If it shrinks, some snapshot entries are skipped. Bounding the loop by `timeacblist.Count` keeps the index inside the list I am actually reading. The `times[...]` lookup on a key that is already gone still needs a look.

The two entry points share state fields. `showVideo` sets `adcallback` and clears `action`, but it leaves `falsecb` from an earlier action-style call in place. The other entry point sets `action` and `falsecb` but leaves `adcallback` alone. A later completion or failure can then invoke the wrong caller's handler. Each entry point should clear the field owned by the other style.

A test should show that a video request following an action request never calls the old `falsecb`, and the reverse case as well.